The file-name browse control no longer builds against the shared file-filter enumeration. It refers to filter values by names the enumeration probably does not use (an "All" entry, and upper-case grid and map entries). It also relies on filter kinds the enumeration does not offer yet: the grid/image DAT groups, the individual image and raster formats, the ArcGIS document and others. The control should compile and behave as before: it should default to all files, treat grid/image groups as DAT browsing, and label and qualify grids and maps the same way.

The control keeps its filters in m_eFilters. When the caller passes an empty array, both the constructor path and the re-initialising path fall back to a single "all files" entry. m_bDATs is set when the first filter is GridFilters, ImageFilters or GridAndImageFilters. In that case the browse list is filled as if for grids. Elsewhere the first filter decides the document-type label passed to the translator, the default qualifier ("GRD" for grids, "ERM" for ERS), and whether GetFileFilter is called with 1 or with the integer value of the filter. Every one of these spots uses FileFilters members by name. The names used today, All, GRD and MAP, do not match what the enumeration in the helpers namespace probably calls these entries. I still need to confirm that against the full enumeration, but AllFiles, Grid and Map look like the ones to use.

The other half of the problem is that this control, and probably others in the library, use filter kinds the enumeration never declared. These include the DAT groups, ERS, ARGIS_MXD and the various image formats. Renaming references alone won't make it compile, so the enumeration has to gain those members.

I could keep the old names as aliases inside the enumeration, but that gives two spellings for one value and invites drift. Instead I'll use the enumeration's names here and append the missing members after ProfileControl. Appending matters because GetFileFilter receives (int)m_eFilters[0]. Inserting new members in the middle would shift the ordinals of existing entries, and callers would silently get a different file filter. Only "all files" is special-cased, to index 1. Every other filter depends on its position, so new entries go at the end. Whether the host side maps those new ordinals to real filter descriptions still needs checking, most likely inside GetFileFilter itself.

The edits in this file are mechanical but spread out. There are two fallback assignments to the all-files filter, two FillBrowseLST calls that pass the grid filter for DAT mode, the document-type chain that compares against the grid and map filters, the default-qualifier branch, and the special-case check before GetFileFilter. I should search the rest of the project for remaining uses of the old names. Other controls that share FileFilters have to compile against the same enumeration.

Beyond a clean build, a test should check four things. Initialising with an empty filter array leaves the all-files filter first and calls GetFileFilter with index 1. Initialising with GridFilters sets DAT mode and fills the browse list with the grid filter. A plain grid filter yields the "GRD" qualifier and the "Grid" document label, and a map filter yields "Map". Finally, the integer values of the pre-existing members, ProfileControl included, must be unchanged, so that the ordinals sent to the host stay stable.